On the output editing screen, clip threshold and compressor edits are sent to the device after a short debounce. If the user changes one output and then another output before that debounce fires, the first output's change is never sent, so the device ends up differing from the screen. Every channel's latest edit should reach the device.

Today each edit writes the new value into DevMess (ClipList or CompList for the channel), then sets the timer's Channel to the current `_chn` and enables it. The comment says the send happens once the 150 ms interval elapses. The timer holds only one channel. When a second output is edited inside that window, Channel is overwritten and the pending channel's frame is dropped. Its value sits in DevMess but never goes out. This happens in three places in this file: the clip path that also sets RmsDrc.Thrd and uses tm_Com_Send, the clip path on tm_Send, and the compressor parameter switch ending with tm_Com_Send.

I could make the timer hold a set of pending channels. That would change its shape everywhere. The smaller fix matches how the gain and noise gate editors are being fixed: before retargeting, if the timer is enabled and its Channel differs from `_chn`, build the frame for the old channel right away. Clip frames use ClipList with 6, and compressor frames use CompList with 0x6, both with false. Repeated edits on the same channel still collapse into one send. The comment needs updating to match. A test should edit two outputs back to back and check that both frames are built.